A test helper grabs the screen pixels of an area of the text control, but it always moves the focus away from the text first. Tests need to see what a line looks like while the user is still typing in it, with the focus left in place. This lets them check that a typed line is drawn whole after each key.

Today Seen always calls Form.SelectNextControl on Tx before pumping and copying the screen. That keeps a blinking caret out of the captured pixels, but it also ends the typing state. A new test types a line after a caret move and wants to compare what is drawn after each key with the same area after Tx.Invalidate forces a full repaint. If the focus leaves the control, the repaint that follows can itself redraw the line, and the bug is hidden. So I add an optional typing flag, defaulting to false, which skips the focus move. Every existing caller keeps its current behaviour.

The caret is still a concern in typing mode. The test handles it by choosing a rectangle that ends two pixels left of the caret's X, so the area has no caret in it. The doc comment says this. Key in the other file becomes internal so the tests can share it.